When a user unsubscribes from marketing emails and their UsuarioGamGuid is stored as an empty string rather than null, the opt-out is recorded under an empty key. The readers look the opt-out up by that GUID, so they never find it and the user keeps getting marketing mail. The unsubscribe should work for these users too.

In the unsubscribe action of MarketingController, the code assigns a fresh GUID with `??=`, which only fires when UsuarioGamGuid is null. The opt-out flags, Marketing_Unsubscribed and Marketing_Unsubscribed_At, are then written through Gravar keyed by that GUID, and the comment says the readers look them up the same way. Probably some user rows carry an empty string instead of null. For those, `??=` does nothing and the flags land under "". A reader keyed by the user's real GUID can't match that key, so the opt-out is lost.

My fix is to treat null and empty the same way, with string.IsNullOrEmpty, and generate the GUID in both cases. A user who already has a GUID keeps it. Whitespace-only values would still slip through; IsNullOrWhiteSpace would be stricter, but I'm keeping to null or empty. A test should seed a user whose UsuarioGamGuid is "", call unsubscribe, and check two things: the user now has a non-empty GUID, and both flags are stored under that GUID.